In the superteam screens, several locals have generic names like `gameObject`, `componentInChildren`, `num` and `list`. These say nothing about what the values are, and `gameObject` shadows the MonoBehaviour property. They should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In SuperteamHeroNameController, the code that sets up the floater target gets the watchtower room. It then stores the slot's position object in a local named `gameObject` and parents `_floaterPoint` to that object's transform. Inside a MonoBehaviour, that name hides the inherited `gameObject` property. A reader could easily think the floater is being parented to the controller itself. Naming it `slotObject` says what it really is: the GameObject returned by `ActivePositions.GetPosition(slot)`. The same cleanup covers the drag-drop and UI controller classes, where `componentInChildren`, `componentInChildren2`, `num` and `list` become `teamPanel`, `pickerItem`, `heroScrollView`, `order` and `sortedCharacters`.

This is purely a rename. No logic, order of calls or values change: the `localScale` assignment and the `DragHeight` offset stay as they are. The only thing to check is that each renamed local is updated at every place it is used. In this method there is only the parent assignment, and I should confirm nothing later in the method still refers to `gameObject` while meaning the slot object. No new tests are needed beyond making sure it compiles. If there is a check of floater placement, it should still pass unchanged.